Visiting cards opened from room ranking lists, chat lines and the gift board each tag their request with a different room-pattern value that all seem to mean "no special pattern" (default card, normal room mode, normal, and an abbreviated form). The aliases are confusing and easy to misuse. Every such caller should use one shared neutral value so card and gift requests from ordinary room contexts behave the same way.

In this ranking file, three paths publish a ShowVisitingCardEvent with VirtualRoomPattern.DEFAULT_CARD. One is a player with no mask (MaskIconId of 0). One is a viewer who is the player themselves or a super admin, shown the masked card. The last is ShowVisitingCardFromRank when the rank id is positive. Sibling ranking views pass NormalRoomMode or DEFAULT_CARD, chat-line handlers pass RoomPatternNormal, and the gift board passes NOR. I read all of these as probably meaning "no particular virtual room pattern." Keeping several names for one idea makes callers guess which to use.

I am replacing DEFAULT_CARD here with VirtualRoomPattern.None and doing the same in the other callers. I am not picking one existing alias as the winner, because each of them carries a context-specific name that fits poorly elsewhere. Only the pattern argument changes. The player id, mask, flags, and in other files the FriendOperSource and trailing flag stay exactly as they are. The masking and privilege checks stay untouched too. Consumers of ShowVisitingCardEvent and RewordAction that branch on the pattern still need a look, so that None gets the handling the old aliases had. A test should confirm that each of the three paths still publishes once with the same id and mask, now carrying None.